The table row type has members whose names say nothing true about what they hold. The row's cell list, its left and right cell spacing, its top and bottom cell margins, its height, its width percentage, its position in the table, its owning table and its count of cells read are all reached through names that suggest a section, colours, styles or inline flags. This makes the table reading, normalising and writing code very hard to follow, and it is easy to use the wrong member. The members should be named for what they mean, with no change in behaviour.

Right now Table2 reaches a row's cells through `ContainingSection`. That name matches the indexer, the column normalisation pass, the RTF reader and the writer, and it is plainly the cell collection: cells are added to it, inserted into it, indexed by column, and passed to `new RtfCell(...)` as the owning list. The trouble is clearest in the merged-cell width step. There `cellSpace` is computed as `r.ContainingSpan + r.TopColor`, which reads like a span plus a colour. In practice it is the left plus the right cell spacing, because it is subtracted once for each gap between the constructed cells. Likewise `row.TopStyle`, an int read before `row.ReadRtf` and used to skip rows that have no cells, is really a count of cells read.

The cause is only naming. The members hold the right data, but their names point to the wrong concepts. The same muddle runs through the other table code. The DOCX writer and loader use `IsInline` and `LeftColor` for the top and bottom cell margins, `LeftWidth` for row height, `ContainingCell` for width percentage, `HorizontalColor` for the owning table whose `Style` is written as `tblStyle`, and `Row.Parent` as an integer row index. A table style's row indent is stored through `IsBlockContainer`. I want to rename them all to `Cells`, `SpacingLeft`, `SpacingRight`, `SpacingTop`, `SpacingBottom`, `Height`, `WidthPercent`, `Table`, `Index`, `Left` and `CellsRead`.

I could add well-named wrapper properties and leave the old members in place. That leaves two names for every value, and the misleading ones would keep spreading into new code. A straight rename is mechanical. The compiler catches every call site, and the logic stays exactly as it is. So I rename the members and update every caller, not add aliases.

The risk is mapping a name to the wrong meaning. For every member I have to confirm what the backing value really is before I rename it. `TopColor` must really be the right spacing, so that the sum in `cellSpace` stays the same. `IsInline` and `LeftColor` must really be top and bottom, so the `tblCellMar` output stays symmetric with what the loader parses. `LeftWidth` must be the height, since the writer clamps it to at least 1 point for `trHeight`. The order in ReadRtf also has to stay the same: the cell count is taken before `row.ReadRtf`, and a row is added only if that count is above zero. The indexer's bounds check, which returns null past the end and does not check negative indexes, must stay the same with the new collection name.

Beyond this file, the DOCX package writer, the DOCX loader and the document exporter all change with it. There the exporter sets cell widths, top padding and row heights, and computes a nested height from the row height divided by 4. Other files that touch these row members probably need the same treatment. I will rely on the build to list them instead of guessing.

Since behaviour should not change, tests should pin down output that stays identical. An RTF table with short rows should be padded to the widest column count. Horizontally and vertically merged cells should give the same spans and shared widths, with a nonzero cell spacing, so that the spacing sum is exercised. Rows with no cells should still be dropped. A DOCX round trip should keep the top and bottom cell margins, the row height, the width percent, the table style name and the vertical merge row indexes unchanged.